Business objects refer to the update-type enumeration by many different member names: eDelete, eUpdate, Update, DELETE, INSERT, MODIFY, NONE, None, NA, Unknown. The enumeration should have one consistent set of names, Insert, Modify and Delete, used by every business object. Each object must still build the correct parameters for insert, update and delete.

In the route target class, DoDeleteUpdate passes BusinessBaseUpdateType.eDelete to GetParametersCollection. That method returns the base parameters for eDelete. For every other type it builds the full list, and it adds @ID first only for eUpdate, because an insert gets its ID from the database. These prefixed names do not match the Insert/Modify/Delete set the enumeration is moving to. So eDelete becomes Delete, and eUpdate becomes Modify, not some other member, because the @ID branch is meant for updates.

The same renaming probably applies everywhere the enum is used. In some classes the early return for base parameters checks None, NA or Unknown, and I map those to Delete so the delete path keeps using the base parameters. I still need to check the insert and modify methods elsewhere in this file for old member names. A test should pin down three cases: Modify includes @ID followed by @RouteID, Insert omits @ID, and Delete returns exactly the base collection.